The grid event handlers in the Grades pages cast each DataGridItem to TableRow before reading its Cells, for example when deleting a row, updating a defense date, or collecting checked student numbers. The casts are redundant and clutter code that otherwise reads simply. Behaviour should stay exactly the same, and the same tidy-up should apply across the related Grades and Degree pages.

In dgData_DeleteCommand, in the update branch that writes ktrq, and in the loop that builds a comma-separated list of xh values from checked rows, the code reads ((TableRow)e.Item).Cells[3].Text or ((TableRow)item).Cells[3].Text. DataGridItem already derives from TableRow, so Cells is reachable directly on e.Item and on item. The upcast does nothing at runtime and only makes the lines harder to read. Dropping it means accessing e.Item.Cells[3] and item.Cells[3] directly. That is a pure refactor: the same cell index is read, the SqlText wrapping stays, and the delete and update statements and the BindData calls do not change.

Other pages carry the same pattern, including the near-identical Grades page and a Degree page that checks Cells[7] for "已讨论" and colours it. I should clean those up together so the style stays consistent. I am not reworking the string-built SQL here, because that would widen the scope. A compile of the project, plus a quick check that delete, date edit and multi-select still act on the xh in column 3, covers this.